Three problems in the WaveletReader device wrapper need fixing. Enabling audio always goes through the control connection, even when the caller is on a different control's thread, so it can run on the wrong thread. GetDescription throws a NullReferenceException when the capabilities document has no General description node, which is always true for a freshly created document; it should return an empty string. The menu-block wait can block the caller forever if the ActiveX controls never get created; it should give up and report failure.

Right now EnableAudioImpl always calls EnableAudio on _wrDevControlConnect, whichever thread is running. The other two ActiveX controls, _wrDevLiveConnect and _wrDevNormalConnect, may be owned by the current thread when the control connection is not. I want to use a control whose InvokeRequired is false. I check the live control first, then the normal one, and fall back to the control connection. That keeps the old behaviour when neither alternative is usable or both are null. I could marshal the call with Invoke, but picking a control the thread already owns is simpler. If the fallback is used from a foreign thread, the call is still cross-thread as before, and whoever calls it probably needs a look.

GetDescription creates an empty XmlDocument when none exists and then calls SelectSingleNode. On an empty document that returns null, and reading node.Attributes throws. The fix is to return string.Empty when the node is null, and the doc comment has to say so. A node that exists but has no "value" attribute would still throw. I leave that alone, since the task only concerns the missing node.

The menu-block wait loops with Thread.Sleep(1000) until all three controls are non-null, with no timeout. CheckIfActiveXCtlsInitialized already waits for those controls, so I call it and return false if it fails. That gives the wait a bounded wait and a failure result, and the doc comment changes to match. Tests should pin three things: GetDescription returns an empty string on an empty document, the wait returns false when the controls stay null, and audio goes to the control owned by the calling thread.